A Database Script export field mishandles its timeout. The export form's field works in seconds and opens at 30, but the stored value is treated as milliseconds. A 30-second setting ends up as a 1-second command timeout, so slow scripts fail. The timeout should mean seconds throughout.

Today DatabaseScriptItems.ConnectionTimeout defaults to 30000, and the class summary for DBExportFieldDbScript calls it milliseconds. When the script runs, CommandTimeout is set to Math.Max(1, ConnectionTimeout / 1000). The form's numDbScriptCnnTimeout probably writes seconds straight into ConnectionTimeout. So a user-chosen 30 becomes 30/1000, which is 0, and the Math.Max clamp lifts that to 1 second. Only the untouched default of 30000 works as intended. I could scale on the form side instead, but then the saved settings string and the form disagree. Making seconds the single unit is simpler. That means the default becomes 30, CommandTimeout takes the value directly, and both doc comments say seconds.

Edge cases: dropping the clamp lets a 0 through, and ADO treats 0 as no limit. I should check what minimum the form's control allows. Settings saved earlier with 30000 would now mean 30000 seconds, so existing stored values probably need a look. The test should open a new field made a Database Script, see 30 on the form, set 45, and check that ConnectionTimeout holds 45.